A tutorial step needs to limit how many characters the player can bring into a fight. Today an encounter's character limit is a fixed value loaded from the tables, and there is no clean way to lower it for a while and then restore it. The player's board positions also come back as the full configured list, even when fewer characters are allowed. The wanted outcome is an encounter limit that the tutorial can override temporarily and then clear. The configured table value should stay untouched, and the player positions should match the number of characters allowed in the fight.

Right now `EncounterConfiguration` exposes `MaxCharactersInFight` as a plain Thrift-backed property. Its setter flips `__isset.maxCharactersInFight`. `Read` fills it from field 2 when the type is I32, and `Write` always emits it as field 2 under the name "maxCharactersInFight". `PlayerPositions` is handed out as-is. Any caller that wants "how many characters can fight here" reads the table value directly, and nothing lets the tutorial lower that number temporarily.

The obvious shortcut is for the tutorial to assign the property directly. I don't like it. It overwrites data loaded from the tables, it marks the field as set, and the forced value would be written out on serialization. Undoing it would also mean someone has to remember the original number somewhere. So I'll keep the table value in its own field, renamed to `MaxCharacters`, and keep reads and writes of field 2 pointed at it. I'll hold the override in a separate non-serialized int. The name `MaxCharactersInFight` becomes a read-only computed property that returns the override when it is greater than zero and otherwise falls back to `MaxCharacters`. Existing readers keep working and automatically respect the tutorial. Anything that assigned `MaxCharactersInFight` will stop compiling, so those call sites still need a look, along with the tutorial step that should set and reset the override.

The serialized field name changes to "maxCharacters" while field ID 2 stays the same. For binary protocols that makes no difference, but for any name-based protocol or exported data the schema and data tooling probably need to be updated to match. For the override I treat zero or negative values as "no override", which also makes reset simply mean setting it back to zero. Because the configuration object is probably shared table data, a forced value sticks across every use of that encounter until reset is called. The tutorial flow must therefore reset it reliably, including when the step is left early. For positions, I return an empty list when `PlayerPositions` is null, and otherwise take the first `MaxCharactersInFight` entries. `Take` returns all of them when the limit is larger than the list, and none when the limit is zero or negative.

Tests should cover these cases. With no override, `MaxCharactersInFight` equals `MaxCharacters`. A positive override wins, and zero or negative does not. Resetting restores the table value. Position trimming should be checked for a limit smaller than, equal to and larger than the list, plus a null list. A write/read round trip should keep field 2 intact and never carry the forced value.